The FontAwesome control misbehaves in two ways. Host forms that subscribe to its MouseDown, MouseUp, MouseMove, MouseEnter or MouseLeave events never get them, so click-and-hover handling set up from outside the control does nothing. Also, every repaint leaks the bitmap used to draw the icon, so GDI resources pile up with hovering and blinking. Both should be fixed.

The paint routine builds a bitmap, draws it into a rectangle at ax, ay with size iconSize only when the blink condition allows, and then drops the reference without disposing it. Paint runs on every Invalidate, and every mouse override calls Invalidate, so the GDI handles accumulate. I'll dispose the bitmap right after the conditional DrawImage, outside the if, so it gets released whether or not the image is drawn this tick. A using block would do the same job, but a plain Dispose keeps the existing structure. I still need to check that the bitmap isn't cached or stored elsewhere before disposing it.

The mouse overrides set MouseState and call Invalidate but never call the base method. That is why subscribers get nothing: in WinForms the base OnMouseX is what raises the public event. I'll call base first in each override, so external handlers run before the control updates its own state. A test should attach handlers to each of the five events, simulate them, and confirm each fires once and that MouseState still moves through Over, Click and None.